Several scripts in the game are full of noise that makes simple logic hard to read. In the main game class, boolean checks compare against a local variable that is always true, for example `File.Exists(path) == @do` or `ChkVideoReward() == b`, so a reader has to track down what `@do` and `b` hold. The movement code in the character classes has a similar problem. It creates temporaries and chained assignments that are never used just to set one coordinate. I want these read as plain, idiomatic C#, with every condition and position update behaving exactly as it does now.

In `GameMain`, three methods declare a local boolean set to true and never reassign it. `TouchEvent` and `ChkScreenShotAndTweet` call it `@do`, and `OnGUI` calls it `b`. Every use compares a bool against it: `System.IO.File.Exists(path) == @do`, `norvezo_manager.ChkVideoReward() == @do`, `reward_icon_enabled == @do`, `reward_prompt_enabled == @do`, `file_exists == @do`, and the matching checks in `OnGUI`. Comparing a bool to a constant true gives the same result as the bool itself. So I can drop each comparison, use the expression directly, and delete the three locals. Why the variable was named `@do` is unclear, and nothing else in these methods reads it.

I should not negate anything or reorder the `&&` chains. The reward-icon hit test still runs `GuiResources.reward_icon.rect.Contains(pos)` first and then `ChkVideoReward()`, so short-circuiting and any side effects of `ChkVideoReward` stay as they are. In `OnGUI`, the nested `if / else if` on `reward_icon_enabled` and `reward_prompt_enabled` keeps its shape, so the icon still wins over the prompt when both are set. The `yield break` paths and the retry loop in `ChkScreenShotAndTweet` stay as they are. That loop runs `i` from 0 while below 10.

The same clean-up belongs in the related scripts. `NorvezoGod`, `NorvezoGodness` and `NorvezoHuman` set a coordinate through patterns like `v.z = f = z2; transform.position = u = v;`, with throwaway `f`, `u` and `z2`. I will write these as read the vector, set the field, and assign it back, for example `v.y -= 0.5f`. `transform.position` is a struct property, so it cannot be modified in place, and the copy-modify-assign step has to stay. In `NorvezoGodness.Update` the hoisted `v_1` and `z2` fold into the existing `v` and `z`. In the nested down-branches, `v` is already declared in the enclosing method scope. I need to check that declaring a new `Vector3 v` inside that block compiles, or else reuse the outer one. `Ending`, `NorvezoMain` and `GameAbstruct.GetObj`-style helpers lose their single-use temporaries the same way.

None of this should change behaviour, so a test mainly has to show equivalence. The down transitions should still lower y by exactly 0.5. The z values should still come from `GetZ()` and be copied into `target.z`. The camera in `Ending` should still track the norvezo's x and y. The reward icon or prompt should still appear only when `ChkVideoReward()` is true. A tweet should still be attempted only after the screenshot file exists. Compiling without warnings about unused locals is a useful check as well.